The app needs a general settings page (downloading scheduled meetings to the device and syncing a kept one). The meeting edit screen already has its own meeting-scoped settings panel under the same name. It must keep working, still tied to the meeting being edited, once the general page exists.

EditViewModel lives in SafetyTraining.ViewModels. It declares a Settings property of type SettingsViewModel and builds it from EditViewModel.PassedMeeting, Routing, Variables and _DialogService. The new app-wide SettingsViewModel is in that same SafetyTraining.ViewModels namespace. It takes routing, variables, a dialog service and a file manager, with no meeting. So the unqualified name in EditViewModel would now bind to the wrong class, and the meeting-first constructor call would not match. The meeting-scoped class belongs in SafetyTraining.ViewModels.Edit, next to the edit-screen EmailViewModel and the SettingsContent view in Views.Edit.

A type in the enclosing namespace wins over one brought in by a using directive. Adding a using for the Edit namespace would therefore not redirect the name. Renaming either class would ripple into XAML and other callers. So I qualify both the property type and the construction as Edit.SettingsViewModel, which resolves relative to SafetyTraining.ViewModels. Email stays unqualified; I still need to confirm it resolves to the intended EmailViewModel.

A test should pin down that the edit screen's Settings is the meeting-scoped type and that it receives PassedMeeting.